The exported shear drawing prints a stray closing brace before the value in the capacity labels, giving "V_o = V_c + V_s = }124 (kN)". This brace needs to go. The full exported drawing, with both sections and the FRP strips, also needs a test so that layout regressions get caught.

The Vo label in the plain section and the Vrd label in the strengthened section both build their MText from a verbatim string that ends in "= }". Every stacked subscript group in the string is already closed, so that last brace has nothing to match and probably shows up as literal text in the DXF. The fix is to drop the brace from both strings. The rounded value and the " (kN)" tail stay as they are.

To pin the layout down, I want a test in the FRP_BeamShear test area. It lays out the two sections and the strengthened elevation the way DrawingExport.Total does, saves the file, and checks the polyline coordinates on the Boundary and "FRP Laminate" layers. The DXF record parsing it needs already exists as Records and Values in DrawingExportTests, but both are private. Rather than copy the parser, I'm making them internal so the new test can pull them in with a static using. Their behaviour stays the same.